A status column in an export report that has a Format such as "1=OK;2=ERR" always writes the first pair's text ("OK"), whatever the payment's status. Each payment should get the text mapped to its own status id, so reports show the real status.

Right now GetValueFrom returns the status id when there is no Format. With a Format, it splits on ";", takes element [0], splits that on "=", and returns [1]. The payment's status is never looked at, so every row gets the first pair's value. The doc comment even describes this "whatever the status" behaviour. The fix is to go through the pairs in order and return the value of the first pair whose key equals payment.Status.Id.ToString(). I compare strings instead of parsing the keys as numbers, so a badly written key just fails to match and does not throw.

Edge cases: if no pair matches, I fall back to the status id, the same as with no Format, rather than an empty string. A pair with no "=" or an empty value still throws on [1] when its key matches the status id. I also update the summary comment. A test should build a sample report with a Format like "0=Waiting;7=Paid" and a payment whose status is 7, then check the output reads "Paid" and not the first pair's value.